The host service accepts calls from anyone who can reach its endpoint. Any caller can stop or start Windows services, kill processes by name or id, and query service status or process counts. These operations should be limited to callers who authenticate with Windows credentials and belong to the Administrators group. Anyone else should get a fault, and nothing should change on the machine. The service also leaves ServiceController and Process objects undisposed after each call, so handles pile up in a long-running host. Those should be released once each call is done.

Today every public operation on GalnoRel does its work right away. ServiceActivity builds a ServiceController and calls stop or start. ServiceStatus maps svc.Status to a string. KillAllProcess walks the matching processes and kills them. GetProcessCount counts them. None of these looks at who is calling. The host also has no binding that asks the client for credentials, so inside an operation there is probably no Windows identity to check. The fix needs two parts. The host must add an endpoint with a BasicHttpBinding in TransportCredentialOnly mode using Windows client credentials. Then each operation must check the caller's identity before doing anything.

For the check, I'll write one private static DemandAdministrator helper. It builds a WindowsPrincipal from ServiceSecurityContext.Current.WindowsIdentity and tests IsInRole(WindowsBuiltInRole.Administrator). I'll call it as the first statement of all four operations. A declarative permission attribute on each method is an alternative, but it hides the behaviour and depends on principal settings on the host. An explicit call is easy to read, and I can make the helper throw a FaultException with "Access is denied.". WCF then returns a proper SOAP fault to the client instead of an unhandled server error. The check must come before the try blocks in KillAllProcess and GetProcessCount. Otherwise their catch-all handlers would swallow the fault and return a count.

While I'm in these methods, I'll release the handles. In ServiceActivity each branch gets a finally that disposes svc. ServiceStatus wraps the controller in a using block, which also covers the early returns from the switch. KillAllProcess disposes each processArr[i] in a finally inside the loop, so a failed Kill still releases its handle. GetProcessCount disposes every process after taking the count.

The test client in Caller() must switch to the same Windows-credential binding, or the existing tests can no longer talk to the host. The new test should start a service as the normal test caller. It then posts a raw SOAP ServiceActivity "stop" request as an unprivileged user, using setpriv with uid and gid 65534 and curl. It should assert that the response contains "Fault" and that ServiceStatus still reports "Running" afterwards. Together those two assertions show that the refusal happens before any side effect.